The live ticker sometimes ticks faster than it should after it resumes from a pause. When a match is added while the ticker is paused, the tick rate can end up doubled. Separately, a match that is removed while it is still waiting in the queue can come back later. The ticker should run exactly one tick loop at the rate it computes, and removed matches should stay removed.

When a match arrives and `wasPaused` is true, the controller calls `Tick()` directly to restart the loop. Each tick reschedules itself by starting `Timer.Start(1f / _tickFrequency, Tick)` on `RoutineRunner`, but it discards the returned coroutine. If a timer from before the pause is still pending when the ticker resumes, that old timer probably fires and reschedules itself as well. That leaves two loops, which is exactly the doubling the existing comment warns about. I'll keep the handle in a new `_tickRoutine` field, assign it wherever `Tick` reschedules, and stop any pending routine just before the resume path calls `Tick()`. Keeping one handle is simpler than adding a generation counter or a "loop running" flag, and it stops the stray timer outright so it cannot fire late. I need to check that stopping a coroutine that has already finished is harmless here, and that pausing does not rely on the pending timer firing once more.

`RemoveMatch` clears `Matches` and `Aggregates` but leaves `QueuedMatches` untouched. A removed match that is still queued would then probably be picked up again by the queue check routine, so I'll remove it from the queue too. Tests should check two things: pause, then add a match and resume, and still get exactly one tick per interval. And a queued match that is removed must never reappear.